In the weekly reminder dialog, if no weekday is ticked and the user presses OK while the Action tab is showing (so the weekday list is hidden), the dialog should refuse with the usual "which day" message and stay open. It must not save a weekly reminder with no day, fail, or close quietly. A reminder with no day can never fire, so it needs to be caught before it is saved.

The add-reminder scenario in this test already has the dialog refuse when no action is chosen. It checks that refusal with `Assert.StartsWith("Choose at least one action", ...)` and then finishes by saving "09:30 Monday" weekly and "15 08:00" monthly. Nothing covers the day check when the weekday list is on a tab the user is not looking at. That check probably only works when the list is visible or on the selected tab, and the form side needs a look to confirm this. I will add a step inside the first reminder dialog, after ticking `chkBoxShowMsg`. It unticks item 1 of `chkListWeek`, which is Monday and matches the "09:30 Monday" the test expects to be saved. It then sets `tcRemind.SelectedIndex` to 1, arms `AnswerMessageBox("OK")`, clicks OK, asserts the dialog is still visible, and ticks Monday again so the saved data stays the same.

I capture the message into `noDay` and compare it with `ResourceService.GetString("GalleTor.WinClock.RemindOptionForm.WhichDay")` rather than a literal. That keeps the test tied to the resource key instead of a translation. The existing expectations on the saved modes and times must still hold. The actual fix belongs in the option form's OK validation, and I still need to look at that code.